The controlbox image classes still use the old per-project parameter group enum, so they don't line up with the hardware-info types in the shared communication base. Every image family also re-implements the same plumbing: parameter set access, magic number, password, branding, PST count, and the firmware and hardware-info state. We want the image base to speak the shared EFWParameterGroupType, to expose these images through the common controlbox image interface with 64-bit parameter values, and to keep that shared state in one place. Families should then only supply what actually differs between them.

Today clsControlboxImage is an abstract base that mostly forwards calls. Its build overloads narrow a firmware, a collection or a single set down to a list of parameter sets and then call the abstract list build. Almost everything else is MustOverride: getFWGroupLengths, the default ParameterSet indexer, ParameterSetCollection, MagicNumber, Password, Branding and CountPstEntries. parse and build take ObjectData.enFWParameterGroupType. In the family class I'm looking at, parse already writes bEpromImage and oParamSc and reads Me.Firmware, and initHardwareInfo is private and fills oHardwareInfo from the firmware's Alignment and other fields. Each family is carrying state that is really common to all of them.

The first job is the enum. I'll switch every signature in the base to Communication.Base.DataTypes.HardwareInfo.EFWParameterGroupType, using GLOBAL as the default in getFWGroupLengths. The family's Select Case will move from eglobal and eLCL to GLOBAL and LCL. Every other override of parse, build and getFWGroupLengths has to follow, because the signatures must match exactly or the code won't compile. I still need to check the other image families and any callers that pass the old enum.

Next, the base will implement IControlboxImage. The interface's getParameterValue returns Long, so the abstract getParameterValue changes from Integer to Long and is marked as the implementation. That widens the return type for every override and for every caller that assigns the result to an Integer. Those callers need a look: some will need an explicit conversion, and others may have been truncating values silently. I should also confirm that the class satisfies every other member the interface requires.

Then I'll move the shared state into the base as protected fields: oController, oFirmware, oHardwareInfo, oParamSc, bEpromImage, iMagicNumber, iPassword, iCustomerIDBranding and iCountPstEntries. The former abstract properties become Overridable with default getters that return those fields. ParameterSet(i) indexes ParameterSetCollection.ParameterSetList, and getFWGroupLengths returns an empty SortedList for families that keep no group table. I'm choosing Overridable defaults rather than keeping them abstract so families with the plain behaviour can drop their copies, while anything unusual can still override. Families that declare these same fields will now shadow the base ones. Those declarations have to be removed, or the base getters will read fields that are never set.

Firmware becomes a property whose setter stores the firmware and calls a new Protected MustOverride initHardwareInfo. That way alignment, endianness and image size always follow whichever firmware is current. The family's private initHardwareInfo becomes Protected Overrides. HardwareInfo is exposed read-only, and EEPROMImage gets a protected setter. There are two edge cases. First, assigning Nothing to Firmware will call initHardwareInfo with Nothing, and the family version dereferences oFW in its With block, so callers must not do that or the override must guard against it. Second, ParameterSet(i) throws if parse was never called, because oParamSc is still Nothing.

Tests should cover the following. Parsing a GLOBAL image with a matching magic number should populate MagicNumber, and parsing an LCL image should take the group count from FWParameterGroupListLCL. An unknown type should still throw. Setting Firmware should rebuild HardwareInfo, including alignment. The firmware build overload should still return False when the firmware has no collections. getParameterValue should return values above the Integer range intact through the IControlboxImage interface.